Extract Method drops the enclosing method's type parameters when the selection only uses them inside other types, such as a List<T> or Dictionary<string, T> variable. The new method then refers to T without declaring it and does not compile. Every type parameter that is actually used should be carried over.

Right now, for each variable access in the construct, I take its type and unwrap it once if it is an array. If the result is an IMethodTypeParameterType that is not already collected, I add it. So T and T[] are found, but List<T> is not, because T only appears as a type argument. I want to walk types transitively. I'll gather the accessed variables' types into a list and iterate over it by index while appending each inspected type's TypeArguments. That way nested generics like Dictionary<string, List<T>> are covered without writing a separate recursive helper. The existing Contains check keeps duplicates out, and the walk ends because type arguments only get shallower.

I still need to confirm that As<IDeclaredType>() on a non-declared type, such as a type parameter itself, yields something with empty TypeArguments rather than null. Constraints on the carried parameters are handled separately in the language frontend. Tests should extract code using List<T>, a nested generic, and an array of a generic type, and check that T is declared on the new method.